ItemListForm does not build. InitializeSettings calls LectureDonnees and R0101.GAPAGE1.calcul_debit_de_fuite, which belong to another product and are not in this project. DrawContent reaches the drawing surface through _calculator.CntrlEcran. The form should compile and still set its control states, configure the materials grid and clear its drawing surface.

Right now InitializeSettings calls LectureDonnees before filling the 45-entry flag array b. After ApplyControlStates and the two ConsoleMaterials calls, it calls R0101.GAPAGE1.calcul_debit_de_fuite(0). Both routines come from another product and neither exists in this tree, so the project cannot compile. I am not going to write stubs for them, because a fake data reader or a fake leak-flow calculation would claim work this form does not really do. I'll drop the two calls and leave a comment at each spot, so a later reader knows something was deliberately taken out there. The flag setup, ApplyControlStates, ConfigureGrid and select_courbes all stay the same.

DrawContent goes through _calculator.CntrlEcran to get a Graphics object and a BackColor. I'll take both straight from _calculator. That probably only works if _calculator is itself a control. Its declaration still needs checking, and I also need to confirm CntrlEcran has no other callers. A build is the main test. A smoke test that opens the form and calls DrawContent without an exception would confirm the rest.